Once a conversation with an NPC is closed anywhere other than by finishing it, for example by leaving the room, pressing F again picks up mid-conversation rather than at the first line. Walking away from an NPC also leaves its chat open. Movement is also forced back on every frame the chat is closed, which overrides anything else that wants the player frozen. A fresh talk should always start from the first line.

Right now `Update` sets `ActivateMovement = true` on every frame that `chat` is inactive, whether or not a conversation was ever open. Anything else that turns movement off, probably the soldier hit, gets overridden on the next frame. `ID` is never reset when the chat closes from outside, so the next F resumes at the old line. And on trigger exit from an NPC, only `dialogos` is cleared; `chat` stays visible.

I'll add a `talking` flag that is set while the chat is active. The restore block then runs only on the frame the chat goes from open to closed. In that frame it clears the flag, sets `ID` to 0 and re-enables movement, once. Leaving the NPC trigger will also hide `chat`, so walking away counts as closing it. Tests should cover reopening after a room exit and checking that "Hola, viajero." shows again. They should also check that movement comes back after the exit, and that the knockback velocity holds while the player keeps pressing right.